When a save is loaded, the decoder fills in each player's club, contract, biography and statistics, but it leaves out two things the save already holds. The first is the player's face: ethnicity, hair, skin, body, weight, eyes, facial hair and the related flags. With it goes FM's own mark that a person was created by the game. The second is what the save records about each person beside his record: role ratings, match and training exposure, languages, nation familiarity, relationships, teams' interest, agreed future transfers, and the appearance log with club results and caps. All of this should come through to the career data for the players kept from the save.

Today, after the players are loaded, the decoder drops anyone the save did not load through `players.Retain(loaded.Contains)` and puts the `Snapshot`. It then moves straight on to team codes, club state and squads. The decoded face data never reaches the `players` columns. Whether a player is a newgen is left to whatever filled `IsNewgen` earlier, even though the save's person flag word can say so directly. None of the per-person side tables exist either. The readers for this data are already in the project: `AppearanceReader`, `SaveMatchExposureReader`, `SaveTrainingRecordReader`, `SavePersonLanguageReader`, `SavePersonRelationshipReader`, `SaveInterestReader`, `SaveFutureTransferReader` and `SaveAppearanceLogReader`. The work is to wire them into the decoder.

For appearance I plan a helper, `ApplyAppearance`. It builds a map from UniqueId to row in `fill`. `AppearanceReader` wants dates of birth, but I only pass a date where `SaveBioLocated` is 1 and `DateOfBirth` parses. A date from another source could skew whatever the reader derives from age. The reader yields (uid, look) pairs, and I skip any uid that has no row. For each pair I write only the non-null fields, so nothing already filled gets cleared. `AppearanceGenerated` is a nullable bool, so it becomes 1, 0 or stays untouched. When `FmPersonFlags.IsCreated` returns a value for the flag word, that value overrides `IsNewgen`. FM's own mark should win over any heuristic, but only where the save actually gave a flag word.

The side tables go in a second helper, `PutPersonTables`. It takes a `keep` predicate so every table keyed by player is limited to the players who survived the retain. At the call site I build a hash set of the remaining UniqueIds after the retain and pass `kept.Contains`. I use the players' own ids instead of the earlier `loaded` set, so the tables match exactly what stays in `players`. The local `Table` function creates a table with `CareerSchema.NewTable`, appends the rows and puts it on the layer. That means the schema has to define every one of these table names and their columns. I still need to check that `CareerSchema` has them.

There are a few de-duplication and edge rules. For interest, a team's first report on a player stands, so I use `DistinctBy` on (TeamKey, uid) after resolving the person row. Rows whose row does not resolve to a uid are dropped. Future transfers are read per record and filtered to clubs in `clubNames`. They are de-duplicated by uid, because more than one live record could point at the same person. If the save has no appearance-log entry, the helper returns before the log tables, and the earlier tables are already in place.

The appearance log is summarised twice. The first pass is bounded by `gameDate` and gives the last year of matches for `save_player_appearances`. The second has no date bound and feeds `UsedPlayerDataRows.From`, which needs the whole log to find each player's first game at each club. Club results are not filtered by `keep`, since they belong to clubs, not players. Starts and internationals are filtered by `keep`. Both passes map team codes to clubs through `membership.ClubByCode`.

The class remarks need to say that the face, the created mark and the side tables are now decoded. Tests should pin several things down. A player with a created flag word gets `IsNewgen` of 1, and one without a flag word keeps the earlier value. Null appearance fields leave the columns alone. No side table holds a uid that was dropped by retain. Interest keeps only the first report per team and player. A save with no appearance log still produces the other tables. Club starts come from the whole log, not just the last year.